Inside the BriviRix namespaces, the code refers to the GameSparks SDK as plain GameSparks.RT or GameSparks.Core. These references break or point at the wrong thing once something named GameSparks exists closer in scope. They should always resolve to the SDK's root namespace, so the RT data parsers and server code keep compiling and behaving the same.

The RT data parsers sit in BriviRix.RTDataParsers and take or return GameSparks.RT.RTData in their constructors and ToRTData overrides. The currency and virtual-good containers build from GameSparks.Core.GSData, and the local server creates GameSparks.Core.GSRequestData and handles GameSparks.Api.Responses.LogEventResponse. C# resolves a leading identifier by searching the enclosing namespaces from the inside out before it reaches the global one. So a GameSparks namespace or type in BriviRix, or in the child namespace that encloses the reference, would take priority, and GameSparks.RT would then fail to resolve.

I'll prefix every such reference with global:: so it is pinned to the SDK root. A using alias per file would also work, but it adds a new name to each file. Renaming whatever causes the clash reaches further than this fix needs. The parsers' behaviour stays the same: ShotAggregate and ShotConfirm still unpack key 2 in the constructor and pack it back in ToRTData. Other BriviRix files that still use the unqualified form need a look too. A test should show the project builds and that ToRTData round-trips the nudge and turn arrays unchanged.